Several form test classes each carry their own private copy of a small reflection helper that reads a non-public instance field off a form, such as a grid, tree list, bar item or timer. The copies have already drifted: one looks the field up on the object's runtime type, another on a fixed form type. The test suite should have one shared way to reach a form's private fields, so every form test reads them the same way and a fix to the lookup happens in one place. The tests' assertions and behaviour should stay exactly as they are.

This test class has a private static Field<T>(object owner, string name) that calls owner.GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic, casts the value to T and returns it. Almost every test here goes through it: the tree and menu item tests read "items" and "treeList", the grid test reads "gridControl", "gridView" and "gridControl2", the sync tests read "rows", "mainGrid", "filterItem" and "alertTimer", and the Focus helper reads the tree and items again. The nested window wrapper uses it too, inside WaitForRows, where it reads "rows" off Form while polling with Application.DoEvents.

EditorFormTests has a near duplicate. It takes an EditorForm rather than an object and looks the field up with typeof(EditorForm) rather than the runtime type. Neither version is wrong on its own, but two private copies of the same helper in two test classes is needless duplication, and they already differ in how they resolve the type. The need is a single helper that both classes, and any later form test, call.

The form tests have a common class, FormsTests, and I will call the shared helper as FormsTests.Field<T>. I still need to look at that class and confirm it is a public static generic method taking (object owner, string name). The object parameter matters because this file passes window.Form and Form, and EditorFormTests passes EditorForm instances. The other option the code suggests is to keep one of the private copies and make it internal for the other class to reach. I would rather not: the helper belongs to neither form's tests, and the shared class is the natural home for it.

The type lookup is the one real edge case. This file's copy resolves through GetType(), so the field has to be declared on the runtime type. If a form were ever a subclass, a private field declared on its base would not be found by GetType().GetField with these flags. The EditorForm copy avoids that by naming the declaring type, but it only works for EditorForm. I will check that the shared helper resolves fields the way both callers need. Every current call names a field the form itself declares, so runtime-type lookup should be enough. A missing field throws a null reference inside the helper, as it does today, and a wrong T fails the cast. Neither behaviour changes.

In this file, every Field call becomes FormsTests.Field. That includes the ones in Focus and in WaitForRows on the nested window type, which used to bind to the outer class's private static method and must now name the shared class explicitly. Then the local Field goes away. The private Call helper stays, since it is a different operation, so this file probably still uses System.Reflection for it. In EditorFormTests the typed Field goes away too and its calls change the same way. Its direct GetMethod call for OnGridValidateRow stays as it is. Any other form test class with its own copy should be swept in the same way.

No test needs new assertions, because behaviour should be identical. The check is that every existing test here and in EditorFormTests still passes unchanged. That shows the shared helper finds the same fields: the "items" list, the grid DataSource identity with "rows", the 100m EditValue on "filterItem", the "alertTimer" tick, and the editor's "saveButton" and "customerGrid" paths. A build with no unresolved Field references confirms no local copy is still needed.